This offline price bank client no longer matches the shared repository contract that the rest of the application codes against, so it is out of step with the online repository. Callers can pass element group, post and resource filters to the online repository as a string dictionary, but here they must use the long typed parameter lists. The contract also asks for tenant lookups. On top of that, building types are now Construction, Rehab and Demolition, and the old mapping to service work types is wrong. I want the client to accept the same filter keys, fail clearly on tenant calls, and map building types correctly.

Right now this class offers the three searches only in typed form. SearchElementGroups takes a building type, a building part Guid, and strings for the NS8360 code, U-value, fire class, sound reduction and keyword. SearchPost and SearchResource follow the same pattern with their own filters. The contract the application uses probably now also passes a dictionary of filters, read with the same keys as the online repository, and it expects GetTenants and GetTenant too. The class has none of these. Separately, ConvertBuildingType still switches on Residential, Office and StorageAndOther and returns Residental, Commercial and Facility. The BuildingType contract now has Construction, Rehab and Demolition, so that switch no longer lines up with it.

For the dictionary overloads, I don't want to write the search logic a second time. Each overload reads the dictionary into local variables and calls the existing typed method. Then paging, result shaping and the service call each live in one place. The keys must match the online repository exactly, because callers build one dictionary and hand it to whichever repository is active. Those keys are BuildingPartId, BuildingType, NS8360Code, FireClass, KeyWord, SoundReduction and UValue for element groups. Posts use BuildingType, ChapterId, MilestoneId, NSCode, Dimension and KeyWord. Resources use ResourceTypeId, Nobb, Nrf, Efo, Dimension and KeyWord. The typed SearchResource takes resourceTypeId after keyWord, so I have to pass its arguments in that order, not in the order I read them.

The edge cases should all degrade to "filter not set" and never throw. A null or empty dictionary skips the parsing and leaves every filter null. A missing key leaves its string null, because TryGetValue writes the default into the out variable. A Guid or enum value that fails to parse leaves that filter null. Enum.TryParse is case-sensitive as I call it, so "construction" would not match. It also accepts numeric strings even when no enum member has that value. Such a value falls through ConvertBuildingType to null, which only drops the type filter. Empty strings for the text filters pass straight through to the typed methods, which already have to handle whatever callers give them.

The tenant methods have no meaning for this client, so they throw NotSupportedException. Returning an empty list would suggest the client knows there are no tenants, which is wrong. I'd rather a caller that reaches them in offline mode fail loudly.

Two name clashes need handling. Once the contract types are in scope, the bare Task in Run probably becomes ambiguous, so I spell it out as System.Threading.Tasks.Task.Run and leave the blocking behaviour unchanged. WorkTypeCode may also resolve to more than one type, so in ConvertBuildingType I qualify it as PriceBankService.Client.Queries.WorkTypeCode. I map Construction, Rehab and Demolition to the service codes of the same names, and everything else, including null, still maps to null. Other callers of the old BuildingType members elsewhere in the project still need a check.

Tests should do three things. First, feed each key in each dictionary and confirm it reaches the matching typed parameter, with particular care over the reordered resource arguments. Second, confirm that a null dictionary, missing keys and unparsable Guids or enum names leave filters unset without throwing. Third, check that ConvertBuildingType maps the three new building types one-to-one and returns null for null input. A small test should also confirm that both tenant methods throw NotSupportedException.